Several level-flow behaviours are wrong. The distant-boat icon stays put during the trip and only updates once its time has run out, instead of rising steadily. The lose screen does not hold the game still the way a result screen should. Leaving either result screen for MainLevel leaves time frozen, so the map does not run. The egg bird's state carries over from one level into the next, so a replayed level starts wrong. Each should behave correctly, with tests that would catch a regression.

In `SentMessageDistantBoat` the icon's `pixelInset` is only set when `guiTime >= timea`, so it never moves during the trip. I am flipping that condition to `<=`. In the boat test I will assert, while all the `flagerGUIon` icons are already active, that `guiTime` is still below `timea` and that `guiTexture.pixelInset.y` equals `225.59f * guiTime / timea` to two decimals. That proves the icon moves partway through the trip, not just at the end.

For the result screens, I want `GameController` to set `Time.timeScale` to 0.0001f on the lose screen and back to 1 before loading MainLevel from either screen. A separate test will loop over win and lose. It resets the host and presses start, then reaches the result through `PassLevel` or through a killing `EnemyMachineBullet` hit with health at 1. After two frames it checks that the matching label is drawn and that timeScale is below 0.001f. Then it clicks MainLevel and checks both the requested scene and a timeScale of exactly 1. Because lose uses 0.0001f rather than zero, I compare with a small bound. I assume the win screen already holds time, but the test will confirm that for win as well.

The egg bird test currently clears `GameController.bird` by hand, which hides the leak. `bird` is probably a static that `ItemDrop` changes. I will stop clearing it manually and reset it, along with `enemyturtleCollision.valueRay`, in the controller's start-up. The test will first run a level and call `ItemDrop`, then reset and build a fresh controller, so it only passes if a new level really clears the old state. The turtle boss test needs the same replay treatment, and the older `nextLevel` menu tests need a look too.